Several puzzle mini-games misbehave after particular player actions. In Runes, once the sequence has grown past one rune, pressing Repeat should replay the current runes in the order the player must trace them, without changing what is being watched. Today the replay runs back to front, so a player who follows it traces them wrong. A restart mid-game must fully reset state. After a restart, cards in the card puzzle must still flip when clicked. Pausing during the Next penalty must not leave the penalty indicator stuck on. Each of these needs a regression test.

In RuneShower, RepeatEndShowRuna decrements countRunesShow and then reads listWatchRunes[countRunesShow]. With three runes it therefore replays index 2, 1, then 0. Its own summary says so, and that is the reverse of the order the player is checked in. The repeat path also hands each rune to ShowNextRune rather than ShowRepeatRune. ShowRepeatRune uses the existing torch field without creating one, so after the first rune's torch is destroyed there is probably nothing valid to drive. The fix counts from the end (Count - 1 - countRunesShow), routes through ShowRepeatRune, and has that method fetch a fresh torch and track isTorchExist. It also clears isTorchExist when the torch is torn down and isTimeOver in Restart. In this test file my job is to pin that behaviour down.

The existing Shown helper digs the private listWatchRunes out by reflection and returns only element 0. I want the whole list, so I will split it into Watched, which returns the list, and keep Shown as Watched()[0] so the older tests don't change. Tracing by hand in each test is noisy, so I'll add two helpers. Watch polls in 10-frame steps, for up to 100 iterations, until bNext is interactable and its localScale.x is above zero, which is the cue that showing has finished. Trace calls Watch and then, for a snapshot of each watched rune, sends OnDown to its first point, waits a frame, sends OnEnter to every point, and waits 30 frames. The snapshot matters because the list can change as soon as the last rune is accepted.

The new test plays Runes, traces three times, and expects TextScores to read "3". After another Watch it expects two runes, which confirms the sequence grows after three in a row. Then it clicks bRepeat and, frame by frame for up to 400 frames until bNext becomes interactable, finds the last Torch(Clone) and checks which of Point0 to Point5 sits at the same position. It records a point only when it differs from the previously recorded one, so a torch lingering on a point isn't counted twice. The expected sequence is each shown rune's masPoints without the first, concatenated in list order. The torch probably starts on the first point rather than landing there, which is why Skip(1) is needed. I also assert that Watched() still equals the snapshot, so the repeat doesn't alter the watched runes. A final Trace must bring the score to "5", proving the replayed runes are still traceable afterwards.

Exact position equality is brittle, but the torch should come to rest on the point's transform. If it only passes near a point, that point is not recorded at all, and the dedup does nothing about that. I need the last torch clone because an older one may linger for a frame before it is destroyed.

Two existing tests gain coverage. In the card puzzle, after the pause-and-restart I wait 100 frames, click Card1, and after 60 frames its sprite must not be cardHidden. That guards against leftover state from before the restart blocking input, the same class of bug as isTimeOver surviving Restart in RuneShower. The game must still end in a loss after 3100 more frames.

In the Next-penalty test I insert a pause and resume 10 frames after clicking bNext. The penalty on ProgressLine must still be between 19/120 and 21/120, and 60 frames later SecondLine must be disabled, so an interrupted penalty animation doesn't leave its indicator showing. The rest of that test, the pause panel and the clock ending the game, stays as it is.